Several C# files put the opening brace of try, catch, finally, if, while, using blocks, object initializers and lambdas on the same line, while the rest of the code base puts braces on their own line. The brace style should be made consistent everywhere so the code reads uniformly and diffs stay clean.

In CrashDialogViewModel the send method wraps the report post in try, catch (Exception) and finally blocks, and each opens its brace at the end of the keyword line. Similar same-line braces appear in StatisticsReporter, UpdateAvailableViewModel, MapFileChecker, PdfConverter, UpdateChecker and NewEventWizardViewModel. Those cover if, while, await using, an object initializer, a lambda body and a switch expression. The rest of the project probably uses the Allman style with each brace on its own line, so these spots stand out.

The fix is only layout, apart from one summary comment in UpdateChecker. Each opening brace moves onto its own line at the indentation of its keyword, and nothing inside the blocks changes. In this file that means IsSending is still reset in finally, the disposing of the client and the false return when an exception is caught stay exactly as they are. A formatter could do this across all the files in one pass, but I keep the edits to these brace positions and that one summary comment so they are easy to review. An editorconfig rule would help stop the style from drifting back, and that is still to be checked. I add no tests because behaviour does not change. A build and the existing tests passing is enough.